The archive report can hang or come out wrong. If the device gives no valid answer for some record, the report never finishes: the "Отчет сформирован." message never appears and the file is left incomplete. Pressing the show button again while a report is still being built starts a second one over the first, which spoils the file and its record count. A report should always finish. Records the device does not answer should appear as "нет данных". A second press during a build should do nothing. Both cases need tests so they stay fixed.

In the archive tests, the Report helper does everything in one step. It picks the from and to dates, the channel and the detail. It clicks buttonArchivShow, asserts the completion dialog, builds the file name from the dates, channel and detail, reads the file in code page 1251, deletes it and returns the lines. This fits the normal path. It cannot express the second press, because that depends on what happens between choosing and collecting the result.

On the form side, each archive request is sent with only a response callback. A request that gets no valid answer probably never reaches ArchiveCheckDateTime, so its record is never counted and the last reply never arrives. The fix is to give every request a timeout callback that calls ArchiveCheckDateTime with an empty register array and a copy of the param. The copy, sent, is needed because the loop keeps changing param. This needs the ModbusAddRequest overload that takes a proc and a param to also accept an optional timeout and store it on the request. The second problem comes from buttonArchivShow_Click, which opens a new file_writer and resets the count while the old report is still running. The handler should return early while file_writer is not null. Disabling the panel closes the writer, so it must also set file_writer to null; otherwise the guard would block every later report.

To test these, I split Report into three parts. Choose sets the inputs and returns the expected file name. Written asserts the dialog, reads the file and deletes it. Report stays as Choose, click, Written, so the existing tests do not change. For the no-answer test I set rig.device.registers[0] to 31, which presumably makes the simulated device stop answering. I then ask for one hour of ЧАСОВОЙ data and expect a single line with "нет данных" in both value columns, and the completion dialog must still appear.

For the double press, two separate rig.Click calls could let replies arrive between them, and then the guard would never be exercised. So I call show.PerformClick twice inside a single rig.On call, which puts both presses on the UI thread before any reply is handled. The test records one daily value. It expects exactly one correct line for СУТОЧНЫЙ and one completion dialog, which shows the second press was ignored.